The readers in ProjectFile are cluttered with statements that do nothing. Every catch block binds the exception only to call ex.ToString() and throw the text away. A few parsing methods also call capability checks such as flags.IsFeature18(), reader.HasLabel() and reader.HasIcon() as bare statements and ignore the results. This dead code suggests error handling or conditional parsing that does not exist, and it trips analyzer warnings. I want it cleaned out. The return values must stay exactly as they are: true on success, false on any exception.

Right now each reader method wraps its parsing in a try. If anything throws, it catches Exception as ex, calls ex.ToString(), discards the string, falls out of the catch and returns false. That call has no effect a caller can see; only the false result reaches them. Separately, one item-parsing loop calls flags.IsFeature18() on its own line, and one entry-parsing loop calls reader.HasLabel() and reader.HasIcon() the same way. Their neighbours are IsFeature07 and HasCapacity, which guard reading a child element. These three calls read nothing and go nowhere.

I'll change the catch clauses to catch (Exception) with no variable and remove the ToString calls. In the first method I'll cut the comment down to say only that callers see the false result, since nothing is produced any more. I'll also delete the three orphaned capability calls. One option is to log the exception instead, but that would change behaviour and needs a decision about where logs go, so this stays a cleanup. Wiring the orphaned flags into real field reads would mean guessing at element names and setters, so I'm leaving that for later.

There is one risk: these calls have to be free of side effects. IsFeature18, HasLabel and HasIcon are probably plain getters, but I'll check their definitions before deleting them. The writer-side partial has the same catch pattern and should get the same treatment so the class stays consistent. For tests, I'd pin down that well-formed input still returns true with the same values set, and that malformed numeric text still makes the method return false rather than throw.